The text board dump in Program duplicates the laser direction symbols as a literal string that the map code already defines for itself. If one copy changes, debug output and the game would disagree about which way a laser points. The status loop also asks twice whether each player is alive and splits one decision across two branches. The dump's output should stay exactly as it is.

Right now the board printer maps a laser tile's RotationCount through the literal "^>v<". MapController keeps the same string as a private constant LaserSymbols, next to its Directions table indexed by the same rotation count. I'd rather have one source of truth. Making that constant public and indexing into MapController.LaserSymbols keeps the characters identical, so the output doesn't move. Copying the constant into Program would just reproduce the duplication. It stays a const string, so indexing by RotationCount behaves as before, provided RotationCount stays within 0–3.

For the status line, the current loop calls game.GetPlayerAlive(i) once for the ternary and again to decide whether to stamp the player digit on the board. I'll flip it to an early check: a dead player appends " N:dead" and continues, and a living one appends its coordinates and writes '1' + i into the board cell. GetCell is still called before the check, as it is today, so that part doesn't change. A test should check that a fixed game state renders the same board and status string before and after, including a dead player and a laser tile at each rotation.